On the estimate and order entry screens, picking a product for a detail line writes the product code and type back into the row. Those writes set off the product lookup again for the same row. Entering a line should look the product up and fill the row once, without repeated lookups or side effects on that row.

Once the lookup finds the product, the handler writes tblProduct(0).ProductCD into the ProductCD cell and tblProduct(0).Type into the Type cell. grdEstimate_CellValueChanged watches both columns, so each write can start a further lookup for the same row. When the code was typed exactly, or the type already matches, that lookup is wasted, and it may have side effects. The same pattern appears in the grdCost handler and in the grdDetail handler of FrmOrderReg.

I only write those two cells when the stored value differs, comparing with Equals on the boxed cell value. A plain comparison could fail on DBNull or Nothing, or on type mismatches. I chose this over a flag that suppresses the handler. A flag would also hide a real correction, such as a partial code being replaced by the master code. When the value does change, one more lookup still runs, which is correct. ProductName and the other columns are not watched, so they stay unconditional. Tests should drive a line through a dialog-answering helper, register the form, and check that the saved rows match.